When a POSTSALARY object is sent through the data contract serializer and read back, its "modified" flags come back wrong. Fields that were never touched on the sending side can arrive flagged as modified. The result depends on the order in which members are read, not on what was actually edited. Any code that uses these flags to decide which columns to write then updates more than it should. After a round trip, each flag should be exactly as it was when serialized. Assigning a property afterwards should still mark it as modified, as it does today.

Each public property on POSTSALARY, such as POSTSALARY_ID, POSITION_ID, STAFF_RANK, WAGE_PAYABLE, OPERATE_DATE and SALARY_DESC, has a setter that compares the incoming value with the backing field. If they differ, it stores the value and sets the matching _Modify_ flag to true. That is the right behaviour for application code. The problem is that the serializer goes through the same setters when it rebuilds the object. The modify flags probably travel in the contract alongside the values. Members are read back in name order, so a field's flag can be restored before its value. When the value then arrives and differs from the uninitialised backing field, the setter flips the flag to true, overwriting what was serialized. A record whose WAGE_PAYABLE was loaded and never edited would come back claiming WAGE_PAYABLE changed.

One option the code suggests is to give every DataMember an explicit Order so that values always come before flags. That changes the wire layout of a shared contract and is easy to break when a property is added later. A second option is to stop serializing the flags. That throws away the information the receiver needs. A third is to move DataMember onto the backing fields. That also changes the contract names and touches every property. My approach is to let the object know it is being deserialized. I add a private _deserializing field, set it to true in an [OnDeserializing] callback and back to false in [OnDeserialized]. Each setter raises its flag only when the field is false. The contract stays the same, and each setter change is a one-line guard.

The edge cases are small. The serializer does not run constructors, but a bool field starts out false, and OnDeserializing sets it before any member is read. _deserializing carries no DataMember, so it never goes onto the wire. The setters still store the value while the field is true. In POSTSALARY_ID's setter, _POSTSALARY_ID_Encrypt is still cleared, so the cached encrypted id stays consistent. If deserialization throws partway through, OnDeserialized never runs and the field stays true. That instance is discarded anyway. Once OnDeserialized has run, normal assignments mark fields as modified again.

The guard has to go into every setter in this class that raises a flag, not just the ones I think of first. I need to walk the whole file so that no property is left out, because one unguarded setter would bring back the bug for that column. The same pattern exists in other generated models: the Storage POSTSALARY with its nullable comparisons, SALARY, AUTOTYPESALARY, and probably more. They all get the same field, callbacks and guard, with the same comment explaining why the guard exists.

I am not changing how the setters compare values. Nullable HasValue checks, ordinal string comparison and DateTime tick comparison all stay as they are. Only the flag assignment is made conditional.

A test should build a POSTSALARY with several fields set and a mix of flags true and false. It should serialize it with DataContractSerializer, deserialize it, and assert that every flag matches the original and every value survives. It should also cover a flag that is true while its value is the default. After the round trip, assigning a new value to one property should set that property's flag and leave the others unchanged. That confirms the guard is cleared once deserialization finishes.